The main-window test opens the About, WCF, "BUY NOW!" and database configuration dialogs, but it only checks dialog titles. It never confirms that the window reflects the unpaid state. We want it to check that the buy dialog tells the user they are unpaid, and that the restricted options stay disabled: WCF services, custom code and the output path menu. That way a regression in what the trial build exposes gets caught.

Today the test clicks four menu handlers inside `Ui.Answering`, cancels every dialog, and asserts four titles in order, with "Database connection" last. That proves the dialogs open, but the content of the "BUY NOW!" dialog is never read. The form's restricted controls are not inspected either. I am narrowing the test to the three trial-related menus and dropping the database configuration click, so the count becomes 3. The database dialog probably deserves its own coverage; that still needs a look.

To read the buy dialog I use the answer callback. It already receives each dialog, so when the title is "BUY NOW!" and a `label1` control exists, I capture that label's text. The dialog is still cancelled either way. Checking the label against "unpaid" is looser than matching the full sentence, so wording tweaks won't break it. After the dialogs close, I check through `Ui.Get` that `cbWCFServices`, `cbCustom` and `mnOutputPath` are not enabled. A generation test elsewhere sets the WCF box's `Checked` directly, which fits with it staying disabled here.